The parser engine is cluttered with casts that change nothing: a value that is already a byte gets cast to byte, int arithmetic gets cast to int, and literals get wrapped in (byte). These appear in the record/DIF/VIF state handling and in several sibling engine files. They make the parsing code harder to read and trigger analyzer warnings. We want them cleaned up across the engine while parsing results stay exactly as they are. No behaviour change is intended.

In the DIB handling, the code casts dib to int before masking with 0x0f and before shifting right by 4. Then it casts the result to DifDataField or DifSpecialFunction. In C#, & and >> on a byte already promote to int, so the (int) adds nothing. The VIF paths pass myContext.DataBytes[myContext.CurrentBytePos] through a (byte) cast into VifCodes.GetVifFromTable. The VIFE default branch does the same with chk into GetVifFromTableCombinables. If DataBytes is a byte array and chk a byte, as these calls suggest, those casts do nothing either. I still need to confirm both types before I drop them.

I only remove the redundant casts and leave everything else alone. Rewriting the switches or adding helpers would widen the change for no gain. The risk is a cast that looks redundant but actually picks an overload or narrows a value. A (byte) on an int index would change which method gets called, and dropping one on an int-typed chk could fail to compile or resolve differently. So I check each parameter type rather than assume. The enum casts stay, because they are required. The same sweep covers the other engine files: byte comparisons against literals like 104, 22 and 255, the int cast on the CRC block arithmetic, the DST sign comparison, the timestamp float division, and the ExtendedLinkLayerEncryption casts.

The existing parser tests should pass unchanged. Useful ones would decode a DIF with 0x0F/0x1F special functions, an AnyVIF (0x7E/0xFE) record, a normal table VIF, and a one-byte VIFE, checking that the node interpretations come out the same.